In real Unity, OnGUI runs more than once per frame: once for the tap and again to repaint. After tapping "-" on the first photo or "+" on the last, the gallery can index past the photo array before anything wraps it. Wrapping must take effect as soon as the tap happens.

Right now the Gallery buttons only step indice by one. Per the comment in OnGUI, FotoGallery wraps it in the next Update. The test player runs OnGUI once per frame, so the gallery tests hide the problem by adding "wait 0.04" so that an Update runs before the next draw. Unity runs a separate OnGUI pass for the tap event and then a repaint. That repaint indexes Foto[indice] with the unwrapped value, which is out of range. I'll make the player run one pass for a tap and then a repaint pass. The scene load stays after both passes.

Adding more waits would only cover up the same-frame read, so the buttons should wrap themselves. "-" at 0 goes to NumeroDifotoMeno1, and "+" at NumeroDifotoMeno1 goes to 0. The wrap in FotoGallery's Update probably becomes redundant, and I still need to look at it. The test should drop the waits. It then checks both wraps straight after the taps: "+" from the start gives Foto[1], two "-" taps give Foto[3], and "+" from there gives Foto[0].